Clean up small pieces of compiler and analyzer noise in the uplink capture code. There are redundant casts, locals that only copy a parameter before a switch, a `new` modifier on a `Dispose` method, and a stray double semicolon. None of these change behavior, but they clutter warnings and reviews. The goal is cleaner code with exactly the same results.

The page count for the waveform buffer is worked out by dividing `_waveformSize` by `BufferSize` and taking the ceiling. Both operands are cast to double. Once the numerator is a double, the divisor is promoted anyway, so the second cast is redundant. I drop only that one. The first cast has to stay, because without it the division would probably be integer division and the ceiling would never round up the last partial page.

In `SetSampleWidthOfBerController`, `SetOverSamplingRatioOfBerController` and `SetOverSamplingRatioOfVsaController`, the code copies `val` into a local (`mSw` or `mOsr`) just to switch on it. Switching on `val` directly is the same. Unlisted enum values still fall through and leave the controllers unchanged, so that comment stays true.

In the other capture-file class, `Dispose` is declared `public new void`. That hides a base member the compiler apparently does not see, so I remove the `new`. I still need to check that nothing depends on the hiding. That file also has a `Substring` line with a doubled semicolon, which I fix.

These are refactors, so the tests should pin the existing behavior. The page count should still round up: 16,000,000 bytes should give 8 pages. Each enum case should map to the same controller value. Unlisted enum values should leave the setting untouched.